The RAPID editor UI code still refers to the platform SDK under its old namespace roots, `ABB.Robotics.RobotStudio.*` and `ABBInternal.GUISupport`. Those assemblies now live under the `DRAVEVIO` root, so this code no longer matches the library it builds against. Every reference in the RAPID UI files needs to point at the renamed namespaces. Behaviour must stay the same: command handling, breakpoint navigation and the saved editor options should all work as before.

This file imports `ABB.Robotics.RobotStudio.Diagnostics`, `ABB.Robotics.RobotStudio.Environment` and `ABBInternal.GUISupport`. It also spells out the fully qualified `ABB.Robotics.RobotStudio.Environment` in a few places: the parameter types of `OnExecuteCommand` and `OnUpdateCommand`, and the assignment to `Window.ActiveWindow` when navigating to a breakpoint's position. Those qualifications probably exist to avoid clashing with other types named `Window` or with the event args types, so I'll keep them fully qualified and swap only the root to `DRAVEVIO`. Cutting them back to short names could bring back the ambiguity. The third-party and project-local usings (`ActiproSoftware.Text`, `RobotStudio.Services.*`) stay untouched.

This is a mechanical rename across the RAPID UI files. It covers the using directives and the inline qualified names, including the `Window` alias, `Options.GetValue`/`SetValue` calls and `FolderType.Snippets` lookups. The option keys such as "RapidEditor.RecentFind" must stay byte-for-byte the same so users keep their saved history. Files I haven't edited yet still need a look for stray `ABB.` qualifiers, since one leftover breaks the build. No new tests are needed. A clean compile with no remaining references to the old root is the main check, and beyond that it's worth a quick test that executing the delete command and going to a breakpoint still activates the editor window.